The context menu items for deleting, duplicating and moving a record each have their own click handler, and each one only repeats a call that the matching main-menu handler already makes. I want each context-menu item to share its main-menu counterpart's handler, so the two entry points cannot drift apart.

Today SupprimerTSMenu_Click calls SupprimerFiche(), DupliquerTSMenu_Click calls copier_fiche(), and DeplacerTSMenu_Click shows RenumFiche. These are the same calls made by SupprimerFicheToolStripMenuItem_Click, CopierDansLaBibliothèqueCouranteToolStripMenuItem_Click and RenuméroterLaFicheToolStripMenuItem_Click. VB lets one method carry several event sources in its Handles clause. So I add SupprimerTSMenu.Click, DupliquerTSMenu.Click and DeplacerTSMenu.Click to those existing handlers and delete the three wrappers in this part of Accueil. I could instead have the wrappers call the menu handlers. That would still leave an extra method per item for no gain.

TransfererTSMenu_Click stays as it is. It sets ORIGINE_MENU_CONTEXTUEL = True before copying, so it genuinely differs from the main menu. When I remove the wrappers I have to remove their Handles too. Otherwise the same Click would be wired twice and the action would run twice. A test should check that each context item triggers its action exactly once: one delete prompt, one copy, one RenumFiche dialog.